The audio tests assemble their own stripped-down scene. It has a hand-built data library, a camera, and an AudioControlSystem with its startup track forced in by reflection. Because of that, they never show that the real main menu sounds right. Nothing checks that the menu's music replaces the splash track once the menu opens, that the volumes come from the stored settings file, or that the settings panel plays its sounds and sets its transition parameter. The tests should run against the menu as the boot actually opens it, so that a break in the menu's real audio wiring is caught.

Right now AudioTests derives from EngineTest, and its constructor builds a private world. It creates a System_Scriptable_Data_Library and shares its UI_LocalSave. It writes SETTING_MUSIC 7 and SETTING_SOUND 3 straight into the save. It adds a Main Camera and an AudioControlSystem whose private musicOnLoad field is set to the menu track through reflection. One test then asserts the VCA volumes, and another builds a bare Button with an InterfaceSFXControl. All of these are true statements about the audio component. None of them says anything about whether the menu the player reaches plays its music, or whether the stored settings get there through the real load path.

The gap is that the menu's music is started in the scene, not by a field set from a test. In the menu scene wiring, BuildSettings is getting an Audio_MainMenuTrigger named "Menu Music", so the splash track gives way to the menu track as the menu shows. I want the tests to start from MenuTest, the base that presumably boots and opens the menu the way the game does, and to assert what comes out. I could keep the reflection setup and only add the trigger. That would still skip the boot's own AudioControlSystem and the LocalSave load, which are exactly the parts I want covered.

So the volume test writes LocalSave.json into Application.persistentDataPath with music 7 and sound 3, opens the menu, and checks that the Music Menu and Sound Menu VCAs read 0.7 and 0.3. The file has to exist before OpenMenu runs, since the save is presumably read at boot. In the same test I open settings through Menu.Buttons["UI_Settings"]. I wait for Settings_Master to appear and let a second pass. Then I check that the MenuTransition parameter reads 0.99 within three decimals. After that I press the first option's left slider and the apply button using SettingsTests.Press, and expect exactly one NotificationAgree event playing. This replaces the synthetic button test with a sound the real settings panel plays.

There is a timing edge. The splash track is "event:/Music/m21 Splash Login", and right after the menu opens both tracks may still be crossfading. A helper, OpenMenuWithItsMusic, calls OpenMenu and then runs until no splash instance is playing and exactly one menu instance is. That gives the crossfade tests a clean starting point, where asserting straight away would be flaky. The queue test only needs the menu open, so it calls OpenMenu directly.

The crossfade tests keep their shape: play Lobby over two seconds, check halfway that the volumes sum to 1, then check the old track is gone after 2.2 seconds. I add an assertion that Lobby's volume at the midpoint is below 1. A sum of 1 is also satisfied by a hard cut, so that check alone would miss it. The constant Menu becomes MenuMusic, because MenuTest probably exposes a Menu member, which the settings button lookup uses.

Other places that need a look: the trigger has to exist in MainMenuScene, with its doc comment updated to list the menu's music trigger. SettingsTests.Press has to be reachable from this class. The persistent data path should probably be cleared between tests by the base, so the written save doesn't leak into other tests. That still needs checking in MenuTest.